The updater does not build as one piece. Its parts reach the logger through an unclear type path instead of the shared logging component the rest of the product uses. Some calls into the service wrapper and the class's own helpers use names that no longer match their definitions. Pieces of the same partial class also disagree on class name and namespace. I want every part of the updater to use the shared logger, call helpers by their real names, and agree on one class identity. Log entries and update behaviour must not change.

Today every error and status path in this part of the updater gets its logger through `RG6vRZ.__n0f2a9dcd9667be9004505617.eWkNW()`. Some paths call `WriteToLog` on the result straight away. Others first store it in a local typed as `RG6vRZ.PSEsA`. The calls pass either a category, a source and a message string, or a category, a source and an `object[]` of details such as the error text, a folder path or the item key. The class also calls members on `ee` named `CUCwG`, `aqv` and `uc8pi`, and its own helpers `R18Bs`, `jj`, `jk`, `pXiaR` and `jl`. What those names mean is unclear from the call sites. The sibling files are moving to the `Logging` namespace and to readable names, so these references no longer resolve against the rest of the project.

The root cause is drift between the pieces of a single partial class. One sibling file declares it in namespace `a`, and another declares it as `SPListMDataSourceUpdater`. For the partial declarations to merge, all of them have to agree on `j8osm` in `Pelvera.SPListM.Updating`, and they all have to use the same logger and helper names. One file out of step is enough to break the build.

My fix is a mechanical substitution. Each logger access becomes `Logging.LogManager.GetInstance()`, and each logger local becomes `Logging.Logger`. On `ee` the calls become `AddAttachment`, `HasPermission` and `UpdateFileMetadata`. The internal helpers become `LoadCurrentRow`, `FillItemProperties`, `FillColumnValues`, `ClearCurrentRow` and `ValidateMetadataRule`. I considered adding a `using Logging;`, as the service wrapper file does, and writing just `LogManager`. Fully qualifying matches the other updater files and avoids a clash with any other `Logger` in scope, so I keep the qualified form. I don't want a compatibility shim that forwards the old path to the new one either. That would keep the unclear name alive and leave two ways to reach the same logger.

The arguments to `WriteToLog` stay exactly as they are. That includes the `c.s.*` category and source values, the `object[]` payloads, and the one overload elsewhere that takes `this.ga`. The point is that log output does not change. The approval condition also keeps its shape: `ee` not null, `ee.HasPermission`, the `ec` check, and a content approval status other than `None`. Only the property name changes, not the short-circuit order, so a null `ee` still never reaches `HasPermission`. In the attachment path, the message returned from `AddAttachment` still drives the non-empty check and the logging after it. A comment near `LoadCurrentRow` still mentions `R18Bs` and probably wants updating too.

Beyond this file, the sibling partials need the namespace and class-name alignment. The nested request collectors in the folder scan code get readable names. The service wrapper moves to `using Logging` and to the service type under `Pelvera.SPListM.Updating.SPListMListManagement`. I still need to check that the wrapper really exposes `AddAttachment`, `HasPermission` and `UpdateFileMetadata` with the same signatures as before. I also need to confirm that `Logging.Logger` has every `WriteToLog` overload used here, including the `object[]` one.

For tests, the first bar is that the whole updater compiles as one class. After that, a failing update should produce a log entry with the same category, source and message as before. The attachment path should return the service's error message when the upload fails. The approval-pending update should happen only when the wrapper reports permission and approval is enabled. The metadata rule path should still branch on `Satisfied` as before.